When an enemy's target is gone, the rotation step in the attack branch of enemyAI throws a null reference. Separately, the check that should stop and disable the NavMeshAgent before attacking never matches, so the agent keeps moving. Enemies should turn toward a live target, stand still once aimed, and not crash.

In the else branch I build a LookRotation from target.position minus our position and Slerp toward it at Time.deltaTime*1. There is no check on target, so if it has been destroyed or was never assigned, this throws every frame. The guard that follows compares navmeshagent.ToString() with this.gameObject.name. A component's ToString probably includes the component's type name after the object name, so the comparison likely never matches. Then Stop() and enabled = false are never reached, and the agent keeps pathing while it should be attacking.

I'll wrap only the rotation in a null check on target and leave the rest of the branch running. I'll compare navmeshagent.gameObject.name to this.gameObject.name, which is what the string test meant. Comparing the objects themselves would be stricter, but I'm keeping the name-based intent. Tests should cover a null target, which must not throw, and an enabled agent on the same object, which must end up stopped and disabled.